Opening a saved job in the printer controller form sometimes fails outright. If the speed label holds a decimal value, the open stops. If the linked data source has no rows, the preview text can't be built and the open is abandoned. Separately, when the form swaps out its POD listener, the old listener is dropped but stays connected, which can leave a connection open. Opening should succeed in both cases: decimal speeds still drive the red over-speed highlight, and empty sources simply contribute no preview text. Replacing the listener should close the old connection.

When a job is opened, one branch compares the speed label against the maximum speed with Convert.ToInt32(this.lbl_SpeedValue.Text). A value like a decimal speed can't be read as an integer, so it throws and the whole open fails. The comment I'm writing says the label is "also" parsed as a float and truncated, which probably matches how the other branch already handles it. So I'll parse with float.Parse, cast to int, and compare that against Convert.ToInt32(TachSo(this.txt_MaxSpeed.Text)). The >= test and the red/transparent colouring stay as they are. Because of truncation, a speed just under the maximum won't turn red. float.Parse also depends on the current culture, which is worth keeping in mind.

The preview text for fields takes only the first data row, dt.Rows[0]. For an empty source that indexer throws, and the outer catch turns it into a failed open. This happens on two paths. The first is the branch that splits NameField into fieldName and checks dt.Columns.Contains(fieldName[0]). The second is the plain 'F' branch that checks dt.Columns.Contains(fieldstruct.NameField). I'm adding dt.Rows.Count > 0 to both conditions instead of wrapping the read in its own try/catch. With the guard, an empty source just adds nothing for that field, and any other error still reaches the outer handler. On the first path the guard sits on the outer if, so the date-format handling inside it is also skipped when there are no rows. That's fine, since it has no row to format. For the 'F' case, an empty source now falls through to the else-if chain. The next branch checks TypeField == 'D', so an 'F' field won't match it. The comment near dt.Rows[0] needs updating so it no longer says an empty source aborts the open.

When the listener is replaced, the code unsubscribes every Receive* handler and then sets _PODListener to null, but never disconnects. I'll call _PODListener.Disconnect() after the handlers are removed and before the null assignment. Removing the handlers first means nothing raised during teardown can reach this form. I still need to check how Disconnect behaves on a listener that never connected or has already dropped its link. If it can throw there, the reassignment would be cut short. I'll also reword the comment above this block, which currently says the listener is not disconnected.

Tests should cover four cases. First, opening a job whose speed label has a decimal value, which should not throw. Second, the colour threshold: a truncated speed equal to the maximum turns red, and one below it stays transparent. Third, opening a job bound to a data source with columns but no rows, which should succeed with no text for those fields. Fourth, replacing the listener, which should disconnect the previous one exactly once.